Tank skill stats are saved to and loaded from a JSON string. On machines whose locale uses a comma as the decimal separator, the fractional values come out malformed or are misread. Stats should round-trip the same way on every system locale.

The serializer builds the JSON by hand, joining each `(int)item.Key` with `item.Value` through string concatenation. That calls the double's culture-sensitive `ToString`, so under a locale such as German a value like 1.5 is written as `1,5`. Inside a hand-built object the stray comma looks like a field separator, and the JSON breaks. The loader has the same fault in reverse: `Convert.ToDouble(item.Value)` parses with the current culture, so a correct `1.5` read on a comma-locale machine is misparsed or throws.

I could set the thread culture globally, but that would change formatting everywhere else in the game. Passing `CultureInfo.InvariantCulture` at these two points is narrow and fixes both write and read. Keys are ints, which the invariant change does not touch. A test should set a comma-decimal culture, serialize stats with fractional values, and check for `.` in the output and an exact round-trip.